The database check screen has repair tools that nothing tests. These are the payment-method remap for customers copied from another company, numbering of work orders that have no number, and refilling work orders from a customer. A regression in any of them would quietly corrupt customer or work order data.

I want tests that pin down what each tool must leave behind:
- A copied customer ends up pointing at the active company's payment method with the same name.
- A work order with no number gets one number, shared by its head and its lines.
- A refilled work order carries the chosen customer's number and the customer's detail-invoice setting.

This test class already drives DataBase_check through OpenCheck and Click and reads results back with Exec. The earlier tests follow that pattern and close the form in a finally block. I'll keep that shape so the three tools are exercised the way a user runs them: open the screen, set the inputs, invoke the click handler, then query the tables. Going through the form catches wiring mistakes, such as the wrong combo being read, which a test of an extracted helper would miss.

For the payment method remap, the situation that matters is a Debitor row in company 1 whose IndBetalingsId still points at a DebIndbetal row owned by another company. I'll create a source company, give both companies a method named "DBC-Giro", and point the customer at the source's copy. Then I select the source in CbCopyCompanyFromCompany and click BtnChangePaymentMethod_Click. The customer must then hold company 1's id. Matching by name is the point: the id alone means nothing across companies.

The combo is probably filled when the form loads, so the source company must exist before OpenCheck. The combo is a private field, so I'll set it through reflection. Cleanup removes the customer, both methods by name, and the source company. Without that, reruns would find duplicate "DBC-Giro" rows.

Both work order tests need the same setup: an OPGHVD head with BilagsNr 0 and one OPGLIN line tied to it by wo_head_id, also with BilagsNr 0. I'll put that in a small helper that returns the head id.

For numbering, ultraButton46_Click should draw a positive number and write it to both the head and its line. The test name says the drawn number is kept when no invoice matches. My reading is that the routine may otherwise take a number from a matching invoice, but that path still needs a look before I rely on it. Here I only pin the plain case: the number is greater than zero, and the line agrees with the head. A head and line left out of step is exactly the corruption the tool is meant to fix.

For the refill, I'll create a customer "DBC-9003" with DetailInvoice set and type that number into ultraTextEditor2, again through reflection, then click ultraButton47_Click. Afterwards the head's FakKundeNr must be "DBC-9003" and is_not_detail_invoice must be false. The flag is inverted relative to the customer's DetailInvoice, which makes it easy to copy with the wrong sense, so asserting it is worthwhile. The customer is inserted after the form opens, so the refill presumably reads the customer at click time; if it is cached on load, the test will show that.

Edge cases I am deliberately not covering yet are several work orders at once, and a customer number that does not exist. I'll keep each work order test to one seeded head identified by its own id, and clean up by that id in finally, so other data in the test database cannot make the assertions pass or fail by accident. If any of these tests fails against the current handlers, the fix belongs in the handler, not in loosening the assertion.